The page tests each carry their own copy of the loop that clicks a job's button, drives the window while the job runs on a worker, and closes each message box as a user would. The copies have drifted apart in how they wait, close boxes and handle the progress window. I want one shared way to do this, so every page's tests behave alike and fixes land everywhere at once.

The conversion tests' Click and the upload tests' LoadData each repeat the same loop. They set Constants.CMD_LINE_EXECUTION to false, invoke the handler, pump Application.DoEvents for up to 30 seconds, read each Mono MessageBoxForm's msgbox_text by reflection, close the box, and finally restore the flag and dispose HomeScreen.progressBarForm. They differ in four ways. Click hides the progress window, because Mono crashes when two threads paint at once. It also remembers which boxes it has already closed, since a closed box stays visible until its worker's loop ends, and it closes boxes with BeginInvoke. LoadData does none of this: it closes with a blocking Invoke and could pick up the same still-visible box twice. Only the stop condition really belongs to each page.

So I am moving the loop into HomeScreenTests next to Handler, as an internal static method. It takes the form, the handler name and a predicate over the messages seen so far. It always applies the hide, the closed-box tracking and BeginInvoke, and it checks the predicate only once at least one message has appeared, so callers can safely use Last(). Click then passes "last message equals ok[0]". LoadData passes "last message is not the success text, or the progress window is disposed". That keeps its rule that a failure ends the run at once, and that success waits for the window to close. The LoadData path now hides the progress window too, which probably still lets IsDisposed become true, but that needs a check. Both files can drop their System.Reflection and System.Threading usings. The existing page tests, with their expected message lists, should pass unchanged.